The popup that asks for the e-mailed code still describes the user and the code in the old sign-in terms. Sign-in now goes through the user service, so the popup should send the session's auth and the e-mailed one-time code in the service's terms, and a rejected code must still show "Wrong code".

The popup currently builds a UserIdentity typed as EMail, with UserData.Auth as its value, and a UserAuthenticationInput typed as EotpCode, carrying OtpPostfix. The user service's sign-in treats an auth as a bearer identity; BeginAuthorize builds the same kind of identity from an auth and asks for an e-mail one-time password. So the identity here has to be Bearer over UserData.Auth, and the code input has to be EmailOnetimePassword. Otherwise this step-up probably does not match the handle that BeginAuthorize started. The values stay the same; only their types change.

The catch block checks `e is Login.LoginPasswordException`. Once this file uses NordeBex.ClientLib.UserService, the name `Login` probably resolves to the static Login class there, which has no nested exception type. That static class throws NordeBex.ClientLib.Login.LoginPasswordException when it sees WrongPassword, so I qualify the type in full instead of renaming or aliasing the class. A test should check that a wrong code raises the "Wrong code" alert title, that any other failure still shows e.Message, and that a correct code completes the upgrade.